The easing utility exposes a large catalogue of curves: quad, cubic, quart, quint, sine, expo and circ, each in In, Out and InOut forms. Most of these are never used by the game's animations. They are still carried in the `EaseType` enum, the lookup switch and the interpolator functions, and the tests exercise every one of them. Trim the easing set to the curves the animations actually rely on: `Linear`, `OutQuart`, `InOutQuint`, `InSine`, `OutSine` and `InOutSine`. The remaining curves must behave exactly as before, and any unknown value must still fall back to linear.

Today the `EaseType` enum lists `Linear = 0` followed by implicitly numbered members for seven families. The lookup method switches over all of them to return a matching static interpolator, and `default` returns `LinearInterpolator`. Every interpolator wraps `Ease(from, to, ratio, curve)` with a lambda. The power curves use `Pow`, the InOut variants other than sine go through the `InOut` helper, and expo, circ and sine use `Math` directly. Almost all of that surface is dead weight for the game. The animations probably need only a handful of curves, and keeping the rest means keeping a switch arm, a function and test coverage for each.

I'm cutting the enum down to `Linear`, `OutQuart`, `InOutQuint` and the three sine variants. I'll drop the matching switch cases and delete the unused interpolator methods. One option is to leave the functions and prune only the enum, but that keeps code nobody can select. Another is to keep every member and mark the unused ones obsolete, but that keeps the switch arms alive. A clean cut is simpler. The helpers stay because the survivors still need them: `EaseOutQuartInterpolator` uses `Pow`, and `EaseInOutQuintInterpolator` uses both `InOut` and `Pow`. The sine formulas, the quart and quint formulas, and the linear fallback are left untouched, so the surviving curves produce the same values they do now.

One edge case is numbering. The members are implicitly numbered, so after the cut `OutQuart` becomes 1, `InOutQuint` becomes 2, and the sine members shift down as well. Anything that stores or serializes the ease as an integer would now resolve to a different curve. I need to check whether any data or scene assets persist these values numerically. If they do, I should consider pinning explicit values instead. Any integer beyond the new range still reaches `default` and gets linear, which is at least well defined.

Every reference to a removed member elsewhere in the project will stop compiling. That includes animation call sites and tests. Compile errors are the easiest way to find them, and each needs a surviving ease that looks acceptable. The tests that construct tweens need this too. The move-to tween can use `InSine` instead of `InQuad`, and the move-by can use `OutSine` instead of `OutCubic`. The rotate-by can use `InOutSine` instead of `InOutQuad`. The per-ease loop and the table of midpoint values for removed families go away. I'll look for any other callers or documentation that list the old names.

The tests should pin down real values from the remaining curves rather than just endpoints. The move-from-to tween uses a separate ease per axis: `Linear`, `OutQuart` and `InOutQuint`, going from zero to (4, 4, 4). Halfway through, that should land at x = 2, y = 4 × (1 − 0.5⁴) = 3.75, and z = 2 from the symmetric InOut. That single assertion checks all three curves at once.

While reworking the rotation part of the tests, it's worth constructing each rotate animation once and playing it out twice. The test then also checks that a replayed rotation lands on the same target. The sprite's scale assertion already uses `OutSine`, so it needs no change.